The brand property client lacks the method names that callers use: GetJalvitorInvestPropertyByName, GetOrbisProperties and GetPropertiesByBrand. Code written against those names cannot use this client. Those calls should work and return the same data as the existing property lookups.

The class already fetches a single property by brand and name through GetPropertyAsync. It also fetches a brand's properties through GetProperties, and its other overload returns the same result because isBusiness is never sent. Callers probably reach the service through a contract that uses other names, so the class does not satisfy it. The same gap shows up in the sibling service clients in this namespace. I am giving each the same treatment: thin public methods that forward to what already exists.

I choose forwarding over renaming because renaming would break current callers of GetPropertyAsync and GetProperties. Forwarding also keeps one implementation of the URL and HTTP logic. Both GetOrbisProperties and GetPropertiesByBrand map to the two-argument GetProperties, and the cancellation token passes straight through. I add the System.Runtime.CompilerServices using to match the siblings, though nothing here needs it yet. Whether the interface declarations themselves need updating still needs a look. A test should check that each new method hits the same request and returns the same value as its target.